Inserting a new approval stage fails or misbehaves today. The stage number is assigned only after defaults, computed values and validation have run, so key and uniqueness checks never see it. The fallback name "Stupeň schválení EPK" plus the number also never applies. New stages should pass validation and get that name when none is given.

Right now the insert branch runs SetDefaultValue, SetComputeValue and CheckValue first. Only after that does it call DbGetNew_stav_schvproc and fill nazev with the fallback. That causes two problems. CheckValue runs while stav_schvproc is still unset, so the key and uniqueness checks judge a record without its number. And SetDefaultValue has already put an empty name in nazev, so the name check probably rejects the record before the fallback is ever reached. If HasValue treats that empty default as a value, the fallback is skipped entirely.

I plan to move the number and the fallback name ahead of SetDefaultValue. That way the key is present for validation, and nazev is filled before any default or check touches it. Fixing the order inside CheckValue instead would leave SetDefaultValue still clobbering the name. There is a trade-off: a record that then fails CheckValue has already read a number. Since the number is only the current maximum read, nothing is probably consumed, but I still need to confirm that. The race where two concurrent inserts read the same maximum remains, and the comment should keep saying so. I also need to check that SetDefaultValue does not overwrite stav_schvproc or a nazev that is already filled. A test should insert a stage with no name and confirm it passes validation, gets the next number, and is named after that number. A second test should confirm that an explicit name is kept.